An order whose amendment the server accepts but which stays in its state, such as a suspended order that stays Suspended, is left marked as being amended. Its amendment never clears, so the user cannot amend it again. Once the server answers an amendment, whether it accepts or refuses it, the order should become amendable again in every book that holds it. Property-change notifications should also not name the same property twice during one update.

Today the amendment-acknowledgement handler returns early when e.Successful is true. It calls ProcessOrderAmendmentFailure only for refusals, and that method clears AmendmentIsInProgress on the order found by GetOrderByOrderId. A successful amendment is expected to clear the flag through a later state update. When the order keeps its state, for example Suspended, that update probably never clears it, so the flag stays set. I will treat any answer from the server as the end of the amendment. I am renaming the method to ProcessOrderAmendmentAcknowledgement and updating its summary to say the server answered rather than refused. The handler will log the error only when the answer is not successful and will call the method on both the ESP book and, when cdOrderBookManager exists, the chief dealer book. The early return for a null event or null RequestData stays. The method already ignores orders that are missing or not being amended, so a duplicate clear does no harm.

While touching the update paths, I am replacing the plain AddRange of orderObj.UpdatedProperties with an add that skips properties already in the list. A property named both before and after processing is then raised once in EndEdit. Tests should cover these cases: a successful acknowledgement on a suspended order re-enables amendment, a refusal still logs and re-enables it, and each updated property appears only once.